The method in UnifiedApiServer that builds the HTTP listener prefixes assigns each result array to a throwaway local (prefix, fallback, primary) just to return it on the next line. This adds noise to code people read when debugging bind behavior. The method should return the arrays directly, with identical prefixes and branch logic.

The method has three branches. In loopback bind mode, where AppSettings.UnifiedApiBindMode equals "loopback" ignoring case, it yields only the 127.0.0.1 prefix for the port. When _verifiedLoopbackFallbackPort has a value equal to the port, it yields the same single loopback prefix. Otherwise it yields both the * and + wildcard forms. Each branch builds its array in a local and returns it straight away. The locals carry no information the return already gives, so I'm dropping them and returning the array expressions directly. This is purely a readability cleanup.

The strings and their order, the branch conditions, and the comment about ContainsLanPrefix all stay exactly as they are. I'm not merging the two loopback branches, because that would change the structure and go beyond the cleanup. No callers need updating. Existing tests of the prefix output should still pass: loopback mode, a fallback port that matches, and the wildcard default.